When someone adds an object to a preset through the assignment tree, the new assignment is often given a command type that the command-type table does not offer for that object's group. This affects shades, switched outlets, occupancy groups, lighting zones, keypads, fan controllers and lockable devices. Such an assignment does not match what the programming screens show for its group, and it may not keep its group or command when it is saved and reloaded. Every newly created assignment should use a command the table offers for its group, so it survives the round trip and the processor can map it.

Today the assignment tree picks a hard-coded, older-style command type for each object type. A shade gets ShadeToggleSlat under the ShadeToggle programming model and VenetianTiltLevel otherwise. A switched outlet gets SwitchOn, and lighting zones get ZoneSwitchOn or ZoneLevel. Occupancy groups get OccupancyOccupied, OccupancyVacant or OccupancyUnoccupied. Keypad status and backlight groups get ActiveSceneAsLevel and InactiveSceneAsLevel, fan controllers get FanSpeed, and the ReceptacleSwitch fallback gets OffTimer. Lockable devices and locking options get Locking, or ControlStationState for products other than Quantum Resi and RadioRa3. None of these is what the table (the code comments call it "036's table") lists for the group the assignment lands in. So the assignment's command and its group disagree, and looking the group back up from the reloaded command can go wrong.

The fix I want is to choose, in each branch, the setter the table offers for that group. Shades under either model become GoToShadeLevelWithTilt, which carries a BlindsTilt parameter, so the existing comment about the tilt level still holds. Switched outlets, the SwitchedLevel zone group and the ReceptacleSwitch fallback become GotoSwitchedLevel, and the other zone groups become GotoLevel. Keypads use SetStatusIntensity and SetBacklightIntensity, and fans use GotoSpeed. Lockable devices and locking options use GotoLevelWithOptions, and the non-Quantum-Resi branch uses GoToLockState. I could instead add the old command types to the table for these groups. That would spread legacy names further and still leave the processor mapping to deal with. Making the tree agree with the table is the smaller and more honest change.

Occupancy groups need a choice inside the table's list. I use SetOccupiedLevelAndEvaluate for OccupiedLevel, SetAfterHoursState for OccupancyState and SetUnoccupiedLevelAndEvaluate for UnoccupiedLevel. I pick the "and evaluate" forms because the occupancy group model view's IsOccupyWithEvaluate treats a group with no associated assignments as occupy-with-evaluate. The first assignment I create should match that default rather than flip it. That property is being moved to the new names too: it checks SetOccupiedLevel, SetOccupiedLevelAndEvaluate and Unaffected instead of the RecallPreset and DoNothing values. The two pieces have to land together.

Some things stay as they are. The default-values paths still call AddDefaultOffPresetAssignment, and an existing assignment for a lockable zone is still reused before a new one is made. The updateCmdGroup bookkeeping for occupancy groups does not move, and neither does the rule that a group outside the switch leaves the result null and falls to the fallback chain. I am changing the comments beside each choice as well, so they name the new commands and don't describe the old ones.

Other code that compares against the old command names probably needs the same renaming, including anything that reads saved assignments. I still need to search the project for ShadeToggleSlat, ZoneLevel, Locking and the rest before I call this done. Reloading depends on the preset assignment storing its command in a byte column, so every command I now pick must keep its value when cast to byte and back.

A test should pin down, under Quantum Resi, that each occupancy group's new command is in the table's list for ControlType.OccupancyGroup and that group. It should check that the command comes back unchanged through the byte cast and that GetAssignmentCommandGroup returns the original group for the reloaded value. It should also check that GetAssignmentCommandInfo maps the command to itself. Beyond that, the KeyPadLockState list for a keypad should be exactly GotoLevelWithOptions, a dimmed zone's DimmedLevel list should contain it, and GoToShadeLevelWithTilt should carry BlindsTilt. The test must restore the configured product type afterwards.